Opening the theme browser and clicking through previews leaves the last previewed theme as the open one once the browser closes. The user's own theme silently gets swapped out. Closing the browser should leave the theme that was open before it, whatever was previewed.

Loading a preview in ThemeBrowserWindow sets ThemeDataModel.Theme.MasterTheme to the previewed theme, because the preview machinery works off that one global. Nothing ever puts it back, so after the window closes the editor keeps the last preview as its master theme. The simplest fix is to capture MasterTheme in a readonly field when the window is created, before any preview can run, and restore it in Window_Closing. Every way of closing the window goes through Closing, so one restore point covers them all. I'd rather do this than rework the preview path to stop touching the global, which would likely reach into other code.

One edge case needs a look. If a mode of the browser is meant to adopt the chosen theme, the restore in Closing could undo that, and the adopt step may then have to run after close. A test should open the browser, preview a different theme, close it, and check that MasterTheme is the same instance as before.